The stamp template info fields still go through the old marker API. They reach fields by casting integer constants such as `FieldAssignedInt` to `vim.Marker.Field`, and they use view-mode and visibility names that no longer match what the rest of the code uses. The assignee field and its sibling template fields should use the current names and stay consistent with the view code and `IssueTemplateData`.

Right now `StampTemplateAssigneeSingleEditableInfo` calls `GetTotalClassSingleValue` twice, once in `BuildViewData` and once in `GetEditData`. Both times it passes `(vim.Marker.Field)vim.Marker.FieldAssignedInt`. When no assignee is set it picks `IssueInfoData.ViewMode.EMPTY`. The view component's `RefreshMode` is being updated elsewhere to compare against `NORMAL`, `MULTIPLE` and `NONE`, so that component probably has nothing that maps to `EMPTY`. Keeping it would leave the unset state out of step with the `noneView` toggle. So I pass `vim.Marker.Field.Assigned` directly and use `ViewMode.NONE` for the no-value branch.

I don't want to keep the int-cast constants around as a shim. The enum member says what field is meant, and the sibling classes move the same way. Deadline, priority and is-public each switch to their `Field` enum member, and deadline and is-public switch to `NONE`. Is-public also maps Yes/No onto `VisibilityEnum.All` and `Watchers`. `IssueTemplateData` compares against `All` instead of `EVERYONE`. Any other place that still uses `EMPTY` or the `Field...Int` constants still needs a look. A test should check two things. First, a template with no assignee and no parent assignee gives `NONE`. Second, an inherited assignee still gives `NORMAL` with `isInherited` true.